A "Changes" endpoint needs to ask each synchronised entity what has changed since a given date. Items have no way to report this yet. The endpoint should get the items modified on or after that day, and an empty result when the lookup fails.

The item controller can already fetch lists through GetList, which takes filter conditions, and Item carries a DtAlt change date. Nothing, though, gives the Changes endpoint a simple static call that returns the items changed since a date. I'll add a static Changes(smartApp, SinceDate) that matches the ones I'm adding to the family, country, customer, supplier and currency controllers. It builds one EntityFilterCondition on DtAlt with ">=" and SinceDate.Date. Using the date part means anything changed earlier that same day is still included.

If the response status is not OK, it returns an empty list rather than throwing, because the endpoint should keep collecting from the other entities. One catch: the `as List<Item>` cast gives null if Data is some other type. It is probably a List from the filtering path, but that should be checked. A test should fix the date-only boundary and show that a failure returns an empty list.